The table schema loader stores every index it reads, unique and primary-key ones included, in a collection named ForeignKeys. Bulk lookups of a unique or primary-key index then iterate "foreign keys," which misleads anyone maintaining them. The collection should be named for what it actually holds.

Right now the schema loader builds result.ForeignKeys as a list of SchemaFilter groups read from the reader, and it marks the group flagged as primary key as PrimaryKeyInfo. Consumers such as FindUniqueIndex, FindPrimaryKeyIndex and the IsUnique check all loop over Table.ForeignKeys even though they want indexes. The summary on FindUniqueIndex has to apologise for this, saying the loop variable is named index but walks ForeignKeys. The data is already correct, so the name is the only problem. I am renaming the property to Indexes rather than adding a separate collection. A second list would duplicate the same data and could drift out of sync with the first.

Because this is a rename, every reader and writer of the property has to move together. That covers the loader's assignment and Add, FindUniqueIndex here, FindPrimaryKeyIndex in the audited executor, and the unique-index scan. Other references in files I haven't touched still need a look so that nothing still points at the old name. I also need to rewrite the doc comment so it no longer describes the mismatch. Behaviour should not change. A test should load a table with a primary key and a unique index and confirm that Indexes contains both groups in reader order, that FindUniqueIndex returns the one covering all key columns, and that it still throws when there is no match or the match is not unique.